The color scripts for the challenger and the player set a renderer's material color from eight hard-coded palette entries. Every channel value in every Color32 is wrapped in an explicit byte cast, so each line is noisy and hard to scan or compare with the matching line in the other script. I want these assignments written plainly, with the same colors and the same behavior for every color index, so the palette is easy to read and maintain.

Right now Challenger_Color.Update checks the color field against the values 1 through 8. For each value it builds a Color32 in which all four components are cast to byte, often with extra parentheses, and assigns it to GetComponent<Renderer>().material.color. Player_Color does the same using Player_Color.color and this.renderer. The casts add nothing. Every literal is a constant between 0 and 255, and C# converts an integer constant to byte implicitly when the value fits. So the same values can be passed straight to the Color32 constructor. The alpha channel stays at 255 for all eight entries.

I'm keeping the scope to dropping the casts. The code also suggests bigger refactors: a lookup array indexed by color, caching the renderer, or merging the two scripts, since they share the same palette. Any of those could change when a material is touched or what happens for out-of-range indices. Today, values outside 1 to 8 leave the material as it is, and I want that to stay true. The other palette scripts probably follow the same pattern and deserve the same cleanup, but that still needs a look. A useful check is that for each index from 1 to 8 the material ends up with the identical RGBA values. The build should also compile cleanly, which confirms that every literal still fits in a byte.